In the resource controller, each place that stores a newly created object into its tracking array (stars, blocks, mills, stone mines, stones, and the general prefab array) casts the object to GameObject again, even though it already is one. The cast adds clutter and compiler or IDE warnings and hides the real type. Clean these assignments up without changing behaviour.

In ControllerResourse, several branches fill the first empty slot of an array (MyStar, MyBlock, MyMelnic, MyStoneMine, MyStone, MasPrefabs) with `_create`. Each one writes `_create as GameObject`. Since I'm dropping the cast and keeping the assignment into GameObject slots, `_create` must already be typed as GameObject. That means the `as` is a redundant conversion. It can never change the value and it never yields null where the original wasn't null. It is only noise, and it suggests to a reader that `_create` might be some other type. Before editing I should confirm where `_create` is declared. If it turned out to be an Object or a var inferred from a non-generic Instantiate, removing the cast would stop compiling. In that case the right fix would be to type it at creation instead.

I'll assign `_create` directly in all six spots, so the pattern stays uniform across the resource types. I'm keeping the loop structure as is: the null check on each slot and the `break` after the first fill. This is purely a readability change, so there is no new behaviour to test. The checks that matter are that the project compiles without errors and that creating each resource still lands the instance in the first null slot of its array.